Many ledger tests spell out the full "Insert into dbo.FTransLedgerData(...) Values" prefix inline, and some repeat it as a local string. A column change would mean editing every copy. I want all ledger expectations to share one definition of that prefix, with no change to what they assert.

The test in this file compares the output of LedgerQueryPreparation against an interpolated string that carries the whole column list: FI_TransRef_Id, FI_TR_RowNo, FI_CM_AccountId, FI_CM_ContraAccountId, PryContraAccId, FI_TR_Debit, FI_TR_Credit, FI_TR_TabFlag, LIdentity, then Values. Sibling tests declare their own local `insert` string with the same column list. One of them ends that string at the closing parenthesis plus a space and prepends "Values" to each expected tuple, so the copies do not even have the same shape. I'll use a shared `LedgerInsert` that ends at "Values", so each expectation becomes LedgerInsert followed by its tuples.

Where `LedgerInsert` lives, probably a shared test base or static helper, still needs a look. Every use has to build the same text as before: in particular the tests that used "... ) " plus "Values(" must end up with ") Values(". The pass/fail meaning of each test should stay the same. Equal, Contains and StartsWith keep checking the same rows, and the tuple values are untouched.